In the fastener specification, parametric fasteners come out wrong in two ways. When an object has no property list, its thickness is left null, so sorting or comparing descriptions can fail. And the reported mass for a group of inserted fasteners is the single-object mass, even though the count already reflects the inserts. Both should be consistent.

In AddRfMetaParametricDescription I build a KmFastenerDescription. The thickness is only filled in inside the loop over the entity's McProperties. If ObjectProperties is null, the code breaks out early and msThickness stays null. The existing comment says the hash tolerates a null thickness but CompareTo does not. So descriptions without properties can throw or misorder during sorting. The simplest fix is to initialise msThickness to an empty string right after constructing the description. Then every path yields a comparable value, and I don't have to make CompareTo null-aware, which probably has other callers. I'll update that comment too.

The mass comes from mp.GetTotalMass() and is stored as is, while the comment notes that the count is not treated the same way. A line with several inserts should carry the combined mass, so I'll multiply the non-negative total by nInsertCount. Negative masses still clamp to 0.0. A test should check two things: a description with no properties compares without error and has an empty thickness, and the mass scales with the insert count.